The save paths for this model's string columns (MillColor, MillNumber, PrivateColor and PrivateNumber) give each SQL parameter its length as a bare 80. The class already declares size constants for these columns, and a comment says the literals match them. Nothing enforces that. If a column is widened or narrowed and its constant updated, the INSERT and UPDATE parameters would silently keep the old length. The parameter sizes should follow the model's declared column sizes in both the insert and update paths, as the sibling model classes are being brought in line the same way.

Right now the save logic builds an UPDATE by appending "[Column]=@Column" for each field whose current value differs from its tracked original, such as MillColor against _millColor. Each string field is bound through SqlHelper.AddWithValue with SqlDbType.VarChar and a literal length of 80, using a value from EvalSqlString(false, true, …). The INSERT branch binds the same four parameters the same way, with the same literal 80. So the length appears in eight places in this class. A comment above the first one says the 80 matches MILLCOLOR_SIZE and that the other string parameters match their own *_SIZE constants.

The problem is duplication, not a wrong value today. The constants MILLCOLOR_SIZE, MILLNUMBER_SIZE, PRIVATECOLOR_SIZE and PRIVATENUMBER_SIZE already exist on the model and are the declared source of truth for the column widths. The parameter lengths are a second, unlinked copy. When one changes and the other doesn't, the mismatch is silent. The parameter would carry a stale size, and depending on how the provider treats an explicit size, values could be cut short or sent with a length that no longer matches the column. The comment itself shows someone already had to check the two by hand.

The direct fix is to pass the existing constant in place of 80 at each call site, one constant per field. I'd rather not use a single shared constant for all four, even though they currently agree: each column can change on its own, and tying them together would bring back the same coupling problem. I also considered dropping the explicit size and letting the helper infer it. That would change behaviour in ways I can't confirm without reading SqlHelper.AddWithValue, and the other model classes keep the explicit-size form. Substituting the constants changes nothing at runtime as long as each constant holds 80, which the comment says it does.

The work has to cover both the update block and the insert block. Fixing only one would leave the two paths able to disagree. Other parameters in this method stay as they are. OptionSpecID, ZENLAVOProductID, ZENLAVOColorID and Use go through the untyped overload. UnusedString is still bound as SqlDbType.Char with a literal 1. I'm not sure a matching constant exists for that column, so I'll leave it and note it for a later look. The comment about 80 matching MILLCOLOR_SIZE becomes partly redundant once the constant is used directly, and I should reword or trim it so it doesn't cite a number the code no longer spells out.

The same cleanup is going through the sibling models. Warranty, SeamSealer, Description, Unused, Division, Pr_Code and ProductType all get their literal lengths replaced by WARRANTY_SIZE, SEAMSEALER_SIZE, DESCRIPTION_SIZE and the rest. This class should follow that pattern. In one of those siblings the Status parameter is still bound as Char with a literal 30, so partial coverage already exists elsewhere. Any remaining literals are probably worth a separate sweep rather than folding them in here without checking each constant.

For tests, the useful thing to pin down is that each bound parameter's Size equals its model constant, for both the insert and update commands. That includes the update case where only some fields are dirty, so only their parameters get added. A second check worth having is that a value exactly at the constant's length round-trips unchanged. How over-length values are handled depends on EvalSqlString and the helper, and I should confirm that before asserting anything about it.